The interop declarations for the native C++ runtime use opaque type names such as std.dk, std.dl and g.Progress. These names say nothing about what the native objects are. A reader of the P/Invoke signatures cannot tell that a parameter is a stream buffer or a code converter, or that a static field tracks CRT startup progress. The types should carry names that match their native meaning, so the declarations, the static fields and the tests that use them read as what they are. This makes the interop layer easier to review and to maintain.

Right now this part of Module1 declares a long run of msvcrt imports with the ThisCall convention. Almost all of them take or return std.dk*, and a few take std.dl*. The struct that defines std.dk is documented as holding three pointer triples, first, next and end, and is sized at 56 bytes. That is the shape of a stream buffer. The imports that take std.dl* carry an _Mbstatet* and source and destination pointer ranges, which is the in/out/unshift shape of a code converter. Further down, four [FixedAddressValueType] statics, azf, azi, azo and azr, are typed g.Progress. Progress sits next to ModuleUninitializer, LanguageSupport and the ModuleLoadException types, which all look like CRT implementation details.

The problem is only one of names. The layouts, calling conventions and marshalling are fine. The names give nothing away, so each signature has to be traced back to the struct to learn what it handles. I want std.dk renamed to std.streambuf, std.dl to std.codecvt, and the g container to CrtImplementationDetails. The other std structs get descriptive names as well, for example unique_ptr_SidTuneInfoImpl, vector_uint16, vector_model_t, vector_uint8, the allocators, basic_string and ifstream.

I could leave the types alone and add comments at each import, but there are dozens of signatures and the comments would drift. Renaming the types puts the meaning into every use at once. I keep std.dh, std.dg and std.dj under their current names for now. I am not sure enough of what they are, so they stay as they are rather than getting a guessed label. The method names such as cze, czf and dao also stay as they are, because renaming them would touch every caller for no clear gain in this pass.

Overloads are the first edge case. czi and day each have two overloads that take std.dk*, and they must remain distinct after the rename. They differ in parameter count, so renaming the pointer type keeps them apart. Return types count too. czq and czv return std.dk* and must become std.streambuf*. The struct attributes have to come along with each rename. streambuf keeps Size = 56 and the vector structs keep Size = 12, or the pointer arithmetic elsewhere breaks. The doc comments that point at the old names also need updating, for instance "laid out as lb" and the ifstream/filebuf references.

Beyond this file, every reference to the old names has to move in the same pass. That covers the helper methods in other partial Module1 files such as cpi, cpl, cpx, cqj and cqq, along with their casts between vector and allocator pointers. It also covers the test file that uses g.Progress, g.ModuleUninitializer, g.LanguageSupport and the g.ModuleLoadException types. The cast to mp* in the cya call becomes gcroot*. Other files that mention g., std.dk, std.dl or the other old names still need checking so the build stays consistent.

The change should not alter behaviour, so the existing tests are the check. The startup test should still see CrtImplementationDetails.Progress.Finished in Module1.azo once startup is done. It should still see the exit list run in reverse order, exactly once, across two SingletonDomainUnload calls. The load-failure test should still get the same ModuleLoadException message and inner exception, and ModuleLoadExceptionHandlerException should still carry both the cause and the nested exception. If everything compiles and these assertions pass unchanged, no reference was missed and no layout moved.